Memo handling in the DBF layer has several faults. Reading a memo item rejects every item that actually has content and accepts only empty ones. Writing memo data by direct block is refused outright when the block number is zero, even when direct access is available. During a memo pack, failures while copying memo blocks into the temporary file are ignored, so the pack can report success with bad data. If the pack throws partway through, the temporary memo file stays open and the object stays in memo-pack mode. All of these should behave correctly and leave the object in a usable state.

The memo item reader reads a header into byteBuffer and then decides whether the item is valid. It currently fails when ulLen is greater than zero or when the first byte does not match ulType. That logic is inverted. Any real item has a nonzero length, so every non-empty item is rejected and only empty ones get through. The check should fail on a zero length or a type mismatch, so I am turning the length comparison into ulLen == 0. The type test stays as it is.

In the path that handles a direct block request, the code throws MethodUnsupported when pulBlock is 0 or when HasDirectAccess() is false. Only the second condition is about whether the method is supported. A block value of zero is probably a legitimate input here, most likely meaning "no block yet" or "allocate one", and it should not be reported as an unsupported method. I am keeping the HasDirectAccess() guard and dropping the zero test. Before I commit to that, I still need to check what the following code does with a zero block, to be sure it does not write over the memo header.

Two places in the pack and copy logic call CopyToFile and act only on success. In the first, a zero iError leads to SetMemoData. In the second, a zero iError writes the new block number into the record with PutLEUInt32. A nonzero iError falls through silently, and fResult stays true. The caller then assumes the memo was copied when it was not. Adding an else that sets fResult to false in both places carries the failure up to Pack. I considered throwing DbfException directly here, but the surrounding code already reports through fResult, so I am staying consistent with that.

The memo pack itself sets fPackMemo to true, calls base.Pack(), and then copies the temporary file back over memoHandler. After the copy it can throw a DbfException carrying ErrorRead. If that throw happens, or if base.Pack() throws, execution never reaches pMemoTmpFile.Close(). The flag also stays set, so later record writes keep taking the pack-specific path. I am wrapping the work after CreateMemFile in try/finally. The finally block resets fPackMemo, closes the temporary file and nulls it out. The existing logic stays inside the try untouched, including the ErrorRead throw, which still propagates to the caller.

One edge case is a failed CreateMemFile. memoHandler is restored to hSaveHandler before the try in either case, so the finally still closes pMemoTmpFile, and the temporary file does not leak. That assumes CreateMemFile leaves pMemoTmpFile non-null. It was assigned to memoHandler just before, so that looks right, but I want to confirm it does not null or dispose the file itself. Resetting fPackMemo inside the try after base.Pack() becomes redundant but is harmless.

Tests should pin down several things. Reading a memo item whose header has a matching type and a nonzero length must succeed. An item with zero length or a wrong type byte must still fail. A direct write with block 0 must no longer throw MethodUnsupported when direct access is available. A pack where the memo copy fails must return false. A pack that throws must leave the temporary file closed and the pack flag cleared, and a later ordinary write must then behave normally.